The notification code spells "alert" as "Alart" in its public type names: the settings classes, the HTTP method and auth enums, the HTTP sender, the alert popup and the header/query key dialog. The misspelling spreads into every caller and makes the code harder to search and read. Token substitution also lives inside the HTTP sender, even though the settings dialog's preview uses it without sending anything. I want the spelling corrected throughout the notification types and token handling usable on its own. The notification settings dialog must keep loading, previewing, test-sending and saving exactly as it does now.

Today the settings dialog pulls its types from a separate AplSet namespace. It holds its working copy in an AlartSet. It fills its method and auth combos from AlartHttpMethod and AlartHttpAuth. For the token list, the dummy preview, query rendering and the test send it calls HttpAlart.Tokens, HttpAlart.ReplaceTokens, HttpAlart.MakeQueryString and HttpAlart.SendAlart. It also opens FormAlart and FormSetAlartHttpKeys. None of that is broken. The problem is the spelling, which then has to be copied at every call site, and the way token substitution is tied to the HTTP sender.

I am correcting the spelling in the types and methods: AlertSet, AlertHttpSet, AlertHttpMethod, AlertHttpAuth, HttpAlert.SendAlert, FormAlert and FormSetAlertHttpKeys. The settings types become nested inside AplSet in the AIBoxCarNumViewer namespace, so this file brings them in with a using static and the type names stay short. Token handling moves into AlertToken, with Tokens for the combo and Replace for the preview. HttpAlert.MakeQueryString now calls AlertToken.Replace, so HTTP and any other channel share one substitution path. I considered keeping the old names as thin forwarding aliases. That would leave two spellings alive indefinitely, so I am doing a clean rename instead.

I am deliberately leaving this dialog's own class name, FormSetAlart, and its public Alart field alone for now. Renaming them would spread into the designer file and into whatever opens the dialog and reads Alart back. Keeping this step to the types it consumes keeps it reviewable. The comments that name the types do need updating, because they explain the index-to-enum casts.

Those casts are the main edge case. ComboHttpMethod.SelectedIndex and ComboHttpAuth.SelectedIndex are cast straight to the enums on load, on the test send and on OK. The POST default relies on index 1, and the auth handler treats indexes 1 and 2 as the modes that take a user name and password. The renamed enums must keep the same members in the same order with no gaps, or the combos silently map to the wrong values. The preview and the query label call Replace and MakeQueryString with null info, so AlertToken.Replace has to tolerate a null log entry. SendAlert now returns a named tuple (success, status). The dialog still reads result.Item2, which remains the status, so the "Code =" message is unchanged. I also want to check how settings are persisted. If anything serializes by type name, the rename could stop existing configurations from loading, and that still needs a look.

Beyond this file, everything that referenced the old names has to move too: the sender, the popup form, the key dialog and its designer file, and the main form that fires alerts. The key dialog now takes its list and hands back an edited copy through Sets. I should check how this dialog consumes that after OK so that the head and query labels still refresh.

Tests should pin down that AlertToken.Replace fills the time format, gate, number, unregistered kind, empty company and MAC. They should also cover SendAlert against a loopback listener: the query value is substituted and escaped, POST is the default, the Basic Authorization header is correct, and the JSON body has its tokens filled. A further check is that the multipart form path carries the extra fields and the snapshot.